Several query-string reads in the department edit control call ToString() on values that are already strings. The calls add noise without doing anything. The reads should be simplified so the code is cleaner, while keeping how it behaves with present and missing parameters.

In the department edit control, the code checks that Request.QueryString["DepartmentId"] or Request.QueryString["pid"] is not null. It then reads the value again and calls ToString() on it before passing it to int.Parse or CommonUI.SetListControlValue. The indexer already returns a string, so the ToString() call is redundant. Because the null check comes first, dropping the call cannot turn a working path into a failing one. The result is the same string. A non-numeric DepartmentId still makes int.Parse throw, just as it does today, so I am not adding int.TryParse or any change to validation here.

The same pattern shows up in the employee edit control and the body page, and I am cleaning those up together. A reasonable check is to load the form with a valid DepartmentId and then with a pid value. The department fields and the preselected ddl_Pid item should be exactly as they are now.